The buyer-wise work-order receipt report adds up every receipt line, whatever its process. The knitting window counts dyeing receipts in its totals, and the dyeing window does not narrow to dyeing at all. Each window should count only its own process; a receipt with no process code counts as knitting. Pressing Enter in the 담당자 field should list the sales persons and fill in the pick, name and code. The order-plan report should show the person, department and team by name. Without these, the figures and the person filter are misleading.

Today the knitting buyer report sums every T_PO_IN_F line for a receipt. My fixture has ST-1 received as 100 YD knitting plus 10 YD dyeing, and the test currently expects "+67" overall, "+37" for 바이어1 and "+30" for ST-1. So the dyeing 10 YD leaks into the knitting totals. The same report opened from a dyeing menu item has nothing that filters by process, so it would show the same mixed numbers.

The menu handler M__RPT_PO_Click already titles a window from the clicked item's name, so a DYE item opens "염색부 바이어별 작지접수". What is missing is that the process implied by the title has to reach the search. It should drive GUBUN3 (the dyeing case should leave it at index 2), and the query should then keep only receipt lines whose PRCCD matches that process. I'd rather key the filter off the existing selector than off the title text, so a user who changes GUBUN3 gets consistent results. The process codes come from CALDANOR7171 under KSEL '009' (K 편직, D 염색), so the fixture has to insert those rows.

The awkward edge is a blank PRCCD. The F-1 order has no process, and older data probably has none either. The knitting view has to treat blank as knitting, or the order's 80 YD drops out of the knitting balance. The StockReportTests fixtures currently write 'K' without any code-table rows. I'll switch them to a blank process so they stay valid knitting receipts however the match is made. With blank counted as knitting, the knitting figures become +57 overall, +27 for 바이어1 and +20 / -300 for ST-1. The dyeing window should show only ST-1's 10 YD: 4 KG, 50 in the amount column, a single buyer and 21 rows in total. The dyeing balance appears as plain "10" rather than signed.

For the person field, both the title-button handler and the Enter handler in P_RPT_PO call M_L_CODE.OBJ_SANO(Me.objPERSON) with no extra arguments. Probably those defaults do not list the sales people, or do not write back both name and code. I'll pass Keys.F1 and "1" the way the lookup apparently expects for the sales-person list. The test should raise OnKeyDown with Enter on objPERSON.txtText and catch H_SANO as it opens. It then reads the listed names ("관리자,김영업,박영업"), picks the third row and confirms. Afterwards objPERSON should hold Data "박영업" and Code "e2". This replaces the old shortcut of assigning Data directly, which never exercised the picker and left Code unset.

The order-plan report shows columns 16–18 for 담당, 부서 and 팀. These should read as names: the user's emp_kname from TCFUSER, and the part and team names from DEPT_SUB_VIEW, matched on the order's customer with POTCD and TEAM. The fixture gives F1 PERSON e1, POTCD P1 and TEAM T1, so the row should read 김영업, 편직1부, 편직1팀. Orders without these fields must still come through, since the other rows carry none. That means the name joins have to be outer joins.

The tests then cover the knitting totals without the dyeing line, and a dyeing test opened through the real menu handler via reflection. They also cover the Enter-driven person pick and the name columns in the plan grid. Together these hold all three behaviours together, and Messages stays empty throughout.